Several post-download steps can damage or leak files. If audio conversion fails partway, the half-written output still replaces the good download. If the external post-processing tool exits with an error, its output (or nothing) still overwrites the target file. When subtitles are enabled, a successful video/audio merge leaves the temporary stream files on disk. And when several downloads run at once, two items can end up with the same target file name. The original file should survive any failed step, temp files should be cleaned up after every successful merge, and parallel items should always get distinct names.

The audio conversion path creates a unique output name, decodes `Info.targetPath` and runs `MediaFoundationEncoder.EncodeWholeSource` inside a try/catch. Afterwards it checks only `File.Exists(name)` before deleting the original and renaming. An encoder that throws midway has usually already created the file, so a truncated MP3 replaces a good download. The fix I want is a local `encoded` flag, set right after `EncodeWholeSource` returns, and the replacement then requires both that flag and the file. Checking the file size or trying to validate the output would be guesswork. The flag records the one fact that matters, which is that the encoder finished without throwing.

The external-process path has the same weakness in another form. After `proc.WaitForExit()` it replaces `Info.targetPath` whenever `tempOutputFile` is a non-empty string. It never looks at the exit code or at whether the file was written. A failing tool then leads to a `safeDelete` of the target followed by a `File.Copy` from a missing or partial file. I'll require `proc.ExitCode == 0 && File.Exists(tempOutputFile)`. The existence check also covers the null or empty case that the old test handled.

For merge cleanup, the current condition deletes `videoPath` and `audioTmpPath` only when the grabber state is `Finished`. With subtitles on, a successful merge leaves the state at `Merging` so the subtitle step can follow, and the temp streams are never removed. I can't simply delete on `Merging`, because a failed merge also leaves `Merging`, and the retry in `startDownloader` depends on those files still being there. So the extra case has to be narrow: `DownloadSubtitles`, no exception recorded in `ex`, not `_cancelled`, and state `Merging`. A cancelled or failed merge still keeps its temps. I'll reword the comment so it names both success states.

`_usedFileNames` is probably shared by downloads that run in parallel. In `prepareTargetName`, the loop that checks `File.Exists`, `Directory.Exists` and `_usedFileNames.Contains` and then calls `Add` is a check-then-act sequence. Two threads can both find a name free and both claim it. Locking every `Remove` alone would not stop that. The whole loop, including setting `Info.targetFileName` and the `Add`, has to sit inside one `lock (_usedFileNames)` so that checking and claiming happen as a single step. The set is also mutated in the post-process path, in the merge completion path and in the playlist completion path, and each of those `Remove` calls needs the same lock, or the hash set can be corrupted by concurrent writes. In the other branch of `prepareTargetName` I'm wrapping the `Add` in the lock. That branch's probing loop probably deserves its own look afterwards.

Locking on the collection itself is the simplest choice here. There's no separate sync object to keep in step, and every access already goes through this one field. The sections are short, mostly file-existence probes, so contention should stay low. A concurrent collection would not help, because the problem is the compound check-and-add, not any single operation.

Tests should pin down several behaviours. An encoder that throws must leave the original file at `Info.targetPath`. A post-process run with a non-zero exit code must leave the target unchanged. A successful merge with subtitles on must remove both temp streams. A failed merge with subtitles on must keep them for the retry. Many `prepareTargetName` calls racing on the same base name must produce distinct target paths.